Every time the node activity and error trees are rebound, the activity tree columns pick up one more cell-format handler, so the formatting callback runs several times per cell. The callback should run once per cell, however many rebinds happen, so rendering stays correct and does not slow down.

This method calls ActivitiesTree.EnsureBindingExists for NodeActivityRow. It then walks ActivitiesTree.Columns and attaches GetActivityTreeCellFormat to each column's GetCustomTextFormat event. Last, it binds the expanded activity and error rows. The method probably runs on each refresh of the node data, and the columns are probably reused between calls. Each call then adds another subscription of the same delegate. After n refreshes, each cell gets formatted n times, and the extra handlers keep piling up.

The smallest fix is to unsubscribe and then subscribe inside the same lambda. Removing a handler that isn't attached does nothing, so the first call and newly created columns work fine. Every later call ends up with exactly one subscription. I could instead try to subscribe once when the columns are created, but EnsureBindingExists may rebuild columns, and I would need to know when it does. Doing it here doesn't depend on that. A test should rebind several times and check that GetActivityTreeCellFormat runs only once per column when a cell is formatted.